In the advanced settings' miscellaneous tab, the time-difference seconds value is only cleaned up when the "ignore time difference" box is checked. If the box is unchecked and the text is empty or not a number, saving fails at the conversion. Every setting meant to be saved after it is then silently skipped. The value should be cleaned up and saved whenever the option is available, checked or not.

Today ValidateData normalises textBoxTimeDiff only when checkBoxTimeDiff.IsChecked is true and textBoxTimeDiff.IsEnabled. It clamps the text to 0..86400, so empty, non-numeric or negative text becomes 0 and anything above a day becomes 86400. SaveData is guarded by a different condition, checkBoxTimeDiff.IsEnabled, and it always runs Convert.ToInt32 on the text. With the box unchecked and garbage in the field, Convert throws. As the existing comment says, the catch that follows then skips the remaining saves. The flaw is that the two guards don't match.

I will make ValidateData use the same guard SaveData uses, checkBoxTimeDiff.IsEnabled. That way any text SaveData converts has already been clamped. The other choice would be to keep SaveData from converting when the box is unchecked, but the field would still hold the invalid text and the stored value would lag behind it. Normalising on IsEnabled keeps both places in step and leaves the checked case unchanged. One thing to watch: the text box can be disabled while the check box is enabled. The old guard also required textBoxTimeDiff.IsEnabled, and I'm dropping that, so a disabled box gets normalised too. That's harmless, because it is still saved. I'll update the comments in both places to match. A test should save with the box unchecked and the text set to "abc", to "", to "-5" and to "90000". It should expect 0, 0, 0 and 86400, and check that the settings saved after this one are still written.